When the temporary recording file for the selected take has gone missing, pressing play gives no explanation and does not handle the failure. It should instead tell the user that playback is impossible because the temp file is gone, and play nothing. Separately, the recording-time display in the status bar goes wrong once a recording passes an hour, so it should keep counting total minutes.

The play handler builds fileName from the folder and name stored in filePathSet[anaTargetNum], with a "temp_" prefix, and calls sound_open. It ignores what sound_open returns and goes straight on to sound_play and sound_get_length. If the temp file has been deleted, the open fails and everything after it runs on a file that was never opened. I will check the return value. On anything other than 0 I show a MessageBox saying the temporary file is lost and playback is not possible, then return before sound_play. Checking the return value also covers other open failures, not only a missing file. A test should delete the temp file after a normal play and then assert that pressing play shows exactly that one message.

In the recording timer, the label uses iniDiff.Minutes. That is only the minutes part of the TimeSpan, so it wraps to 0 after 60 minutes. Using (int)iniDiff.TotalMinutes in both the under-10-seconds branch and the other branch keeps the minutes rising, and the seconds padding stays as it is.